The order-checking form that loads a sales order, shows its client and prints the division reports still uses the old names for the document-type and supplier-type enumerations. Those enumerations have been consolidated and renamed across the project. The form no longer builds against them, and it must agree with the other sales-order screens on which kind of document a sales order is. The form should again load the order and its client, and print the full and per-division reports for the same kind of document the sales-order entry screen now saves.

Today the form passes `clsInfoComprasVentas.Tipos.PedidoAlista` in three kinds of place. `CargarPedido` uses it to load the header through `CargarCompraVenta`. The `TipoPantalla.Chequear` path in `CargarPedido` and the later save-then-print path use it to get the full report from `ReporteComprasVentasDetalleFlujoDivision` with an empty division filter. The per-division print uses it with the division list built in `sbDivisiones`. The client code comes from `CargarProveedor` with `clsInfoProveedores.TipoProveedor.Cliente`. Other screens are moving to one naming scheme. The sales-order entry screen now builds its consecutive number, searches, emails and saves with `Tipos.PedidosVentas`, and loads clients with `TipoProveedor.ClienteVentas`. So this form is left on names that are going away.

The cause is the enum rename, not a logic fault here. The fix is to point every type argument in this form at the names the rest of the sales-order flow uses. The document type becomes `Tipos.PedidosVentas` in the load and in all three report calls. The client lookup becomes `TipoProveedor.ClienteVentas`. The load and every report call must use the same type. If the header loaded as one type and the report queried another, the printout could come back empty or pull a different document with the same id. That is why I change every occurrence rather than adding an alias or a local mapping. A second name for the same value would keep the old split alive and hide the next mismatch.

One thing I can't settle from this form alone: `PedidoAlista` and the old `Pedido` may have been distinct values. If orders saved before the rename carry a type value that no longer matches `PedidosVentas`, `CargarCompraVenta` could return nothing for them, and `_InfoPedido.NumeroFactura` would fail. That needs a look at how the enum values map to what is stored. The rest of this method stays as it is. The fallback for a missing `clsInfoComprasVentas2` record still gives today's date and zero or empty fields. The `Substring` that trims the trailing separator from `sbDivisiones` still only runs inside the `Filas.Count > 0` branch.

Beyond this form, every other caller of the old members has to move together or the project won't build. The shown sibling screens already go to `Estados.Aprobada`, `TiposIdentificacion.CedulaJuridica`, `clsInfoArticulos.Estados.Activo` and `Tipos.Todos`. The remaining forms probably need a search for `PedidoAlista`, `Tipos.Pedido` and `TipoProveedor.Cliente`. The printing helpers take a DataSet, not a type, so they should not need to change.

A test should open an order saved by the sales-order entry screen in this form. It should confirm the header, invoice number, client code, name, date and commission total come through. It should then confirm that both the full report and a per-division report return rows for that order id. A second case should cover an order with no extra record, where the defaults apply. It would also be worth checking one order created before the rename, to pin down whether older records still load under the new type.